The spawning code in GroundController stores the return values of Instantiate for bonuses and obstacles in local variables that are never read. This triggers unused-variable warnings and clutters the code. Clean it up without changing spawn behaviour.

In GroundController, the spawn routine rolls a number and walks the bonuses and obstacles arrays. For each entry it adds that prefab's dropChance to a running total. When the roll falls in the entry's range, it instantiates the prefab under parent and breaks. The results go into locals b and o, and nothing reads them before the break. They only produce compiler warnings and suggest a reference is kept when none is. I am dropping the assignments and calling Instantiate directly. Discarding into an underscore would also work, but a plain call is clearer, because the spawned object is parented and never touched again.

Behaviour stays the same. The roll ranges, the dropChance sums and the parent are unchanged, and Instantiate still runs. The same tidy-up goes elsewhere: stray double semicolons in StoneSpawner and CamShake, and redundant locals in AdsScriptAppodeal and PlayerController. A check only needs to confirm that bonuses and obstacles still spawn under parent as before.